The test harness can only drive the app for a user who is already signed in. That leaves sign-up untested: the first-run profile flow, including the photo crop, the profile form and the e-mail and password page. Tests need to start the app signed out and fill in text fields, the way a new user would.

The phone helper already has StartAsync with a gps argument defaulting to Paris, an OnMain dispatcher, a Descendants walk over Screen, and Click, which taps a button by its text. Nothing puts the app into a signed-out state, and nothing writes into an Entry. The sign-up tests need both. To get a clean signed-out start, I start the app once, call AppServices.Parse.LogoutAsync on the main thread, and then start again. That way the new launch sees no session, even if a previous test left one behind.

Typing should look like Click, finding the field the way a user does. I find the Entry on screen by its Placeholder, such as Strings.Email or Strings.FirstName, and set Text on the main thread. Entries have no visible label text, so placeholder lookup is the natural match. It throws if no entry has that placeholder, which is fine for a test. Tests should pin down that sign-up creates the user with its picture, and that an e-mail already taken leaves the app signed out on the sign-up page.